The leaderboard tests check things that do not matter and miss one that does. The participants label is only checked for ending in " PARTICIPANTS", so a wrong count would still pass. The message-encoding round trip uses the reward-table line type, whose values the game never reads, so the test pins a format that carries no game data. I want the tests to show that each player with a score adds exactly one to the shown participant count. I also want the encoding round trip to use a message type whose fields the game really uses.

Today the popup test opens the daily board and only asserts that the "Participants" text ends in " PARTICIPANTS". Any number, or a count that never moves, passes. I want a check on behaviour: read the current count, have one more rival post a score, refresh the board, and expect exactly one more. I read the number by taking the text before the first space. Since the label is formatted with "N0", I parse it with NumberStyles.AllowThousands so a grouped count like 1,234 still parses. I build the expected string the same way, (participants + 1).ToString("N0") plus " PARTICIPANTS", so the check follows the same culture as the label. I put this after the close-button checks and refresh with OnDailyPressed and a short Engine.Run. That way the remaining earlier assertions stay unchanged and the count is read from a freshly loaded board, not from a stale label.

The round-trip test serialises a LeaderboarRewardBO with topPercent and gold. The game reads none of that type's values, so I am removing its fields. Then the test has nothing to check. I switch it to GangBO, setting cash and gold and reading them back. The plain JSON string has to match the serialised form exactly, so it must list every public field in declaration order. The ones I leave unset, killPoints and experiencePoints, come out as 0. If the serializer's field order or its output for default values differs from that, the equality fails. I need to confirm GangBO's field order before settling the literal.

The test should still prove three things: the encoded text differs from the plain JSON, decrypting gives the plain JSON back exactly, and deserialising restores the values that were set. The gang-name validation part stays as it is.